The factory class for the Material Design button styles dictionary is declared inside the OpenSilver.Internal.Xaml namespace. Other partial declarations of this class sit in the global namespace. They should all resolve to the same type, so the resource dictionary's factory is complete and can be found by its name.

This file declares the partial class ǀǀOpensilverǀǀSamplesǀǀShowcaseǀǀComponentǀǀOtherǀǀMaterialdesign_Styles_KitǀǀMaterialdesign_Button_StylesǀǀXamlǀǀFactory inside namespace OpenSilver.Internal.Xaml. It holds one control-template builder, Create_ControlTemplate_832cde33…. Other parts of the same class already live at global scope, or are being moved there, including the part with the explicit IXamlComponentFactory and IXamlComponentLoader implementations and CreateComponentImpl. Because this part is namespaced, the compiler treats it as a separate type, and its template method is cut off from the rest. The fix is to remove the namespace wrapper and keep the class body as it is. I could instead put every other part into OpenSilver.Internal.Xaml, but the rest of the set is converging on the global namespace, so this file should follow.

Its references to OpenSilver.Internal.Xaml types are already fully qualified, so losing the enclosing namespace breaks no lookups. RuntimeHelpers needs a look, though. At global scope an unqualified use could pick up System.Runtime.CompilerServices.RuntimeHelpers, and that is why an alias is being added elsewhere. A build check should confirm there is a single merged type. A test should instantiate the dictionary through the factory and confirm its templates build.